The test for the car/trailer watcher only checks one order of events: after both trailers are gone, the second train's car (car_b) disappears first, then the first train's car (car_a). It never checks the reverse order, so a watcher that only behaves correctly when train B goes first would still pass. I want the same scenario covered for both orders. In each order, only the gone train's sound should be silenced, the other should keep playing, and the level should switch to "MultiTrain1" once both cars are gone.

Right now the test builds two trains, each under its own parent object, each with a car and a trailer. It wires watcher.techno and watcher.techno1 to looping sounds and runs a frame. Then it destroys both trailers and asserts that both sounds are still enabled and no level has loaded. After that it destroys car_b, expects techno1 off and techno on, and finally destroys car_a and expects techno off and a load of "MultiTrain1". The order is fixed, so the pairing of car_a with techno and car_b with techno1 is only checked in one direction. A swapped or one-sided check in the watcher could slip through.

I plan to turn the test into a theory with a parameter first, taking 0 or 1. I'll regroup the objects by role instead of by train: a cars array holding car_a and car_b, a trailers array, and a sounds array that records the two GameObjects while assigning them to the watcher's fields. Index i then means the same train in every array, so cars[first] pairs with sounds[first] and cars[1 - first] pairs with sounds[1 - first]. One body covers both orders without copying the test. A second [Fact] would work too, but it would repeat almost every line.

The trailer step stays as it is, because it shows that losing trailers alone does nothing. The test should pin down three things in both orders. After the first car is destroyed, only the matching sound is disabled and the level name is still null. The level only changes to "MultiTrain1" once both cars are gone. The last sound is disabled at that point as well. I'm not touching the watcher itself. If the new order fails, that points to a real asymmetry in the watcher that needs a separate look.